Several menu and sandbox screens use local names that hide what a value means. One screen's intro animation keeps slide-in targets in locals called intPos1 and intPos2. Elsewhere, method parameters carry the m_ member prefix, and some toggle results and spawned objects have misleading names. Rename these locals and parameters so each name says what it holds, with no change to behaviour.

In this screen's setup, after the selection cursor is placed on the first grid cell, two int locals hold the target position for the cat image and then, reused, for the scroll background. Each panel is shoved offscreen with AdjustXPos and told to move back toward its target. The names intPos1 and intPos2 don't say that one is the target X and the other the target Y, so it's easy to swap them when editing. I'll rename them intTargetPosX and intTargetPosY. Reuse for both objects stays as it is. Splitting them into separate per-object locals would add noise for no gain. The values, the casts to float, the offsets and the AccelerationTowardsTarget settings all stay exactly the same.

The same cleanup applies in other files. SetCursorSelection parameters lose their misleading m_ prefix. The ToggleMusic, ToggleSoundFX and TogglePlayerArrows results get a name that reflects the post-toggle state the code tests. The spawned hero object gets an accurate name. These are pure renames within local scope. A test only needs to confirm that compilation succeeds and that the cat image and scroll background still slide to the same targets as before.